SimpleApplicationRunner no longer compiles. A new abstract Application class is being introduced in Cyotek.ApplicationServices, and it collides with the Windows Forms Application that the runner calls. Its Collection<string> may also be ambiguous. The runner should build again and behave exactly as it does now.

The runner sits in Cyotek.ApplicationServices.Windows.Forms. It calls Application.EnableVisualStyles, SetCompatibleTextRenderingDefault and Run, and expects them to bind to System.Windows.Forms. Now Cyotek.ApplicationServices gains its own abstract Application type. Name lookup checks the enclosing namespaces before the using directives, so the bare name probably binds to the new Cyotek type and those static calls break. Other new code already sidesteps the clash by writing System.Windows.Forms.Application.ExecutablePath out in full. I'll follow that and fully qualify the three calls. A using alias would need a second name, and renaming the new class would reach far wider. ResolvePaths uses Collection<string>. I'm not sure which Collection it resolves to today, so I'll write Cyotek.Collections.Collection explicitly. That also keeps it from being matched against System.Collections.ObjectModel.

Nothing should change at runtime. Visual styles still go on before any window exists, ExceptionManager.Attach and the AssemblyResolve hookup stay where they are, and Session.Save still runs after Run returns. I still need to check that ResolvePaths's public type matches what callers already expect. Other files that use the bare Application name inside the Cyotek.ApplicationServices namespaces need the same check. A build is the real test. A smoke test that Run shows a form and then saves the session would confirm the behaviour.